The confirmation prompts in this form all store the user's Yes/No answer in a local variable called `dg`. That name is unclear, and it probably does not match the name the rest of the project uses for a dialog result. This makes the handlers harder to read and to search alongside similar code. Every save, edit, delete and close-confirmation handler here should use one consistent, conventional name for that answer. The prompts, their texts and what happens on Yes or No must not change at all.

This form has a block handler and a sub-block handler for save, edit and delete, plus a closing check. Each one asks for confirmation through FarsiMessageBox.MsgBox.ShowMessage with the same caption and button texts, YesNo buttons, a question icon and right alignment. The result goes into a local DialogResult named `dg`. Save, edit and delete go ahead only when `dg == DialogResult.Yes`. The closing handler asks when one of TBolukName, TSharh, TSharg, TGharb, TShomal or TJonub is non-empty. It uses the opposite test, `dg != DialogResult.Yes`, and then sets `e.Cancel = true` and returns.

The code works, so this is not a bug. The problem is the name. `dg` says nothing, and it stands out as the odd one against the `dr` style of name that dialog results probably get elsewhere in the project. When someone searches for confirmation handling, these seven spots fall out of the pattern. I want every one of them renamed the same way so the form reads like its neighbours.

The repeated ShowMessage calls with identical arguments suggest a bigger refactor: one shared "confirm" helper that returns a bool. I am not doing that here. It would touch the structure of every handler and add a new member. It would also mix a behavioural-looking change into what should be a cosmetic one. A plain rename of each local keeps the scope tight and the review trivial. A helper can come later as its own step if it is still wanted.

The rename has one real trap. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. Code in this style often declares a DataRow or DataReader called `dr`. Before renaming, I have to check each of the seven methods, including the long closing handler, for any other `dr` declared anywhere in the method body. That includes loop variables and variables in enclosing blocks that could clash. If I find one, the compiler will tell me, but I would rather look first. I also have to keep the closing handler's `!=` exactly as it is. A slip to `==` there would reverse the close behaviour. Four of the message strings are concatenated with TId.Text.Trim() or TIdsub.Text.Trim(), and they stay character for character the same. So do the FunQry calls inside each branch.

Nothing outside these methods refers to these locals, because each one lives inside a single `else` block or handler body. No other file needs to change, and there is no designer or resource impact. The only follow-up is a search for any leftover `dg` in this file that I might have missed. Every declaration has to be renamed together with the comparison right after it, or the build breaks.

Since there is no new logic, the main check is that the project compiles cleanly with no name clash. After that, a quick manual pass over each dialog should confirm behaviour is unchanged. Answering Yes to save, edit or delete on both the block and sub-block sides should still run the update or delete and reset the fields. Answering No should do nothing. Closing the form with unsaved text and choosing cancel should still keep the form open.